When many erosion model runs finish at nearly the same time, the run count can end up wrong and results can go missing or the list can get corrupted. Both are changed from process exit handlers running on different threads. Runs started through the non-scheduled path also break: their input file name contains "--", so the exit handler's argument parsing cuts the --inFile value apart and cannot find the files. These runs may also stall on their output. Every run should be counted correctly, report exactly one result, and work the same way as scheduled runs.

Right now each worker process gets an exit handler. That handler adds to the shared `Results` list and decrements `RunErosionModelCount` in a finally block or at the end of the method. Start paths increment the same property. Exit events fire on thread-pool threads, so several handlers can run at once. A bare `RunErosionModelCount++` or `--` on an auto-property is a read-modify-write, so two handlers finishing together can lose an update. A lost update leaves the count stuck above zero or drifting. `List<T>.Add` is not safe under concurrent writers either. Results can be dropped, or the list's internal state damaged. The existing comment in the exit handler already admits the list is added to from several threads at once.

For the count, I'd like `Interlocked.Increment`. But `RunErosionModelCount` is a public property with a setter, and a property can't be passed by ref. Turning it into a field would change the public surface that callers probably read. So I'll add a private lock object and wrap every increment and decrement in it: both start paths and both decrement sites in the exit handling. I'll keep the `OnModelCountChanged()` call outside the lock so subscribers don't run while it is held. For `Results`, switching to a concurrent collection would change the type of a public field that other code likely enumerates. Locking on the list itself keeps the type and lets callers use the same lock if they need to. I'll wrap every `Add`, including the error path that records `RunStatus = -2`. Places that read `Results`, such as `PercentDone`, still need a look. If they enumerate while handlers add, they should take the same lock.

The second problem is the file name. The non-scheduled method builds the input path as the farm name (cut to 20 characters) plus " -- " plus the field name. The comment next to it says this puts "--" inside the --inFile value, which the exit handler's split on "--" then cuts apart. The output path is derived by replacing "R2input" with "R2results", so it carries the same flaw. Changing the separator to " - " removes the "--" this code inserts. The Schedule path uses " --- ", and its handling should be checked so I don't assume it is immune. A farm or field name that itself contains "--" would still break the split. That is worth a follow-up look, since this change only stops the code from adding one.

In that same start path, I'll call `p.BeginOutputReadLine()` right after a successful `Start`. If the start info redirects standard output and nothing reads it, a talkative child can fill the pipe and block, and its exit event never fires. I believe output is redirected there, but I need to confirm it against the `startInfo` setup. `BeginOutputReadLine` throws if output isn't redirected. I should also check whether an `OutputDataReceived` handler is attached.

A test should launch many runs that exit close together. It should then assert that `Results` holds exactly one entry per run and that `RunErosionModelCount` returns to zero. It should also check that a run started through the non-scheduled path has its input and result files found by the exit handler. A child that writes a lot of output should still complete.